The system monitor reports device arrivals, removals and configuration changes, but it never notices when the machine suspends or resumes. As a result, anything listening for power state changes, such as the plugins manager, is never told. Devices and connections can be left in a stale state after sleep. The monitor should pick up Windows power management notifications and pass each one to power state listeners with its event code, for example the code sent when a suspend starts. A failure while handling one should be logged and must not crash the monitor.

The monitor already keeps several ManagementEventWatcher instances, one each for adapter arrival, adapter departure and configuration change. They are created and started during setup, and their EventArrived handlers are attached later in a hooking routine. That routine removes each handler before adding it again, so calling it repeatedly does not stack subscriptions. Nothing watches Win32_PowerManagementEvent. So although the plugins manager subscribes onInternalPowerStateChanged to PowerStateChanged, that event has no WMI source behind it.

I'll add one more watcher for Win32_PowerManagementEvent in root\CIMV2 and start it next to the others. I'll attach its handler in the same hooking routine, using the same remove-then-add pattern, rather than subscribing when the watcher is created. That keeps every watcher wired the same way. It also means the plugins manager's call to hooktoWatcherEvents, probably that same routine, covers power events too. The handler reads EventType from the event, converts it to an int (4 means a suspend is starting) and passes it to onPowerStateChanged with a fixed description and a cancel flag. That flag is unused for now. WMI calls back on its own thread, so any exception from reading the event or from a listener is caught and logged, and is not allowed to escape.

Tests should check three things. A power management event reaches PowerStateChanged subscribers with its EventType code. A listener that throws does not break the monitor. Hooking twice still delivers each event only once.